The level UI tests repeat the same lookup chain, GameObject.Find("FrontUI Canvas") and then its "PausePanel" child, every time they wire a button. This noise makes each test harder to read and spreads one scene-structure assumption across many places. The tests should state just the button and its parent, with the canvas and pause panel lookup living in one place that all level tests share.

Right now each LevelUiTests case builds Level1 and then attaches buttons by searching the scene by hand. The pause button goes under GameObject.Find("FrontUI Canvas"). The pause root, sound and move-mode buttons go under that canvas's transform.Find("PausePanel").gameObject. The same expression is written out in three places. If the canvas or panel is renamed or moved, every copy has to change. LevelTests has a similar problem: it registers a scene by hand, loads it, finds Hero and waits for roll to be enabled.

I'll add Front and PausePanel accessors to the shared Play base and swap them in wherever the inline lookups appear. I'll also route LevelTests through a general Level helper that takes the builder callback and returns the hero. Level1 probably becomes a thin wrapper around it. The accessors have to resolve lazily, at call time, because the canvas only exists after Build.LevelUI runs inside the level callback. A cached field set up front would come back null. The PausePanel lookup uses transform.Find, so it should still find the panel when it is inactive. Behaviour must not change, so the existing assertions (blur on UICamera, the sound controller, the move-mode arrows) stay as they are and serve as the check.